When Bjorn is the master and the SuperGuide boost is used, the guide does not last its intended three turns. Also, ending the guide does not reliably fire the master-power deactivation event. The guide should count down exactly one turn per shot, and deactivation should be announced once.

Right now the deactivation cleanup (DeactivatePower plus raising OnMasterPowerDeactivate) happens only inside MasterPowersManager.OnShotEnd, and only when the power was active before UseTurn and not after. The super guide sets its turns through SetTurnsLeft and probably counts them down itself. Meanwhile UseTurn also takes a turn off at shot end, so the count drops twice per shot. When the guide's own countdown takes the power from active to inactive, nothing calls DeactivatePower or raises the event.

I'll move the cleanup into a public NotifyPowerDeactivated(power). It acts only when the power is _currentMasterPower, so a stale power can't tear down the current one. OnShotEnd calls it, and MasterPower.SetTurnsLeft calls it when a turn change makes an active power inactive. This is better than copying the cleanup into MasterPower. MasterPower also needs a flag so UseTurn skips turns given by SetTurnsLeft, and ActivateForAdditionalTurns clears that flag. There is a double-firing risk: if the guide hits zero during a shot, OnShotEnd's wasActive check should already see the power as inactive. A test should check that with Bjorn the turns left go 3, 2, 1, then the power is inactive, with exactly one deactivation.